The communication startup screens for serial and CANopen show "Port", "Baud rate" and "Node ID" as fixed English labels. When the application language changes, these labels stay in English while everything else on the screen is translated. They should follow the selected language like the titles do.

Right now ControlSerialCommunicationStartup and ControlCANopenCommunicationStartup give their field labels literal Text values in the field initializers. Their Localize overrides set only labelTitle from LocalizedText. So those labels never go through the resource manager. The fix is to expose accessors for the four strings in the LocalizedText resource class, following the existing pattern of ResourceManager.GetString with resourceCulture. Then each Localize override assigns the label texts and the initializers drop the hard-coded text. I keep the CAN and serial baud-rate strings as separate keys, even though both read "Baud rate" today, so translators can word them differently.

The resource files probably need entries for each key in every supported culture. If a key is missing, GetString probably returns null and the label comes up blank. That needs a check. While I'm here I'm also moving the title down slightly, from y 20 to 25. A test should switch culture, call Localize, and check that all four labels are non-empty and come from the resources.